Two things in the SSPI wrapper misbehave at the edges. Asking a server security context for its PackageName before any handshake does not report the failure. It goes on to read package information that was never filled in. A security buffer that has been added to a pinned buffer description can drift out of step with it when its Length or Buffer changes. Disposing a description while it is still pinned and then calling Unpin can also touch memory that is already freed. All three cases should fail cleanly or stay consistent.

Today PackageName calls QueryContextAttributes with SECPKG_ATTR_PACKAGE_INFO and marshals the result straight into SecPkgContext_PackageInfo without looking at the return code. On a server context that has not accepted anything yet, that means dereferencing whatever sits in the output memory. The fix is to check the code with ATSecur32.IsError and throw ATSSPIException, matching how AcceptSecurityContext already reports a bad token. The test asserts the throw before the existing bad-token assertion.

In the buffer description, Dispose frees m_secBufDesc but leaves the field holding the old pointer. A later Unpin, or a second Dispose, probably acts on that stale pointer. I will clear the field after freeing it, and Unpin then has nothing to work on. The other half is keeping the pinned SecBuffer entry current. When Length drops to zero, the entry's buffer pointer should become null. When a new Buffer array is assigned, the entry should point at live memory again. On Unpin, the data should copy back into the managed array. That syncing probably lives in the security buffer class and still needs a look to confirm it updates the pinned entry rather than only the managed field.

The new test reads raw memory. The descriptor's array pointer and each entry's data pointer both sit after two 32-bit fields, so offset 8 works on either word size. It checks the null pointer after Length is set to 0, a non-null pointer after assignment, and the round-tripped bytes after Unpin. It also checks that Pin, Dispose, Unpin runs without faulting.